This element class no longer builds against the current CyGUI and CyCore libraries. Its property dialog setup uses page event handling values that the updated PageEventHandlingType no longer accepts, and the file imports namespaces it does not need. I want it to compile again and to open a working property dialog, so the elements project can ship on the new framework.

After adding the dialog pages, the dialog setup sets three fields on args.PageDialog. DataEventHandling is DefaultsAndPreview, DefaultsEventHandling is Data, and PreviewEventHandling is None. Those member names are the problem with the updated PageEventHandlingType. Sibling element classes have the same break, and they also break on renamed DialogChangeReason and BaseObjectEventDescription members. They move their page dialogs to FirstPageDataObject, so I use that value for all three fields here to match. The file also imports Torvolio.CyCore.Base, CyCore.Commands, CyCore.Entities and CyGUI.Commands. These are probably unused or no longer present, and I drop them rather than keep dead imports.

This is not a pure rename. Preview handling goes from None to FirstPageDataObject, and data and defaults no longer differ. That is a behaviour change I still need to verify at runtime. A test should open the element's dialog and check three things: accepted values reach the element, defaults load correctly, and the preview neither misses updates nor double-fires.